The setting that hides catalog packages from FlexApp package listings is named HideCaldeRio. That is an unclear internal name that does not say what it controls. Rename it so it reads as hiding the LW app catalog. The hiding behaviour in both listing and search stays as it is.

Both GetAll and Search read _miscellaneousSettings.HideCaldeRio. When it is off, GetAll passes the caller's filter straight to base.GetAll. Search always calls base.Search and, when the flag is on, drops packages whose PackageType is PackageType.CaldeRio. The behaviour is fine. Only the property name is opaque, so I'm renaming the settings property to HideLwAppCatalog and updating these two reads. I'm leaving PackageType.CaldeRio alone, because renaming an enum value would spread much further and could touch persisted values.

The settings class has to change with this, and so does anything else that reads or writes the old property. That probably includes UI bindings, serialization keys and stored settings. Those need checking so that an existing saved value still maps onto the new name and isn't quietly reset to the default. A test should confirm that with HideLwAppCatalog on, catalog packages are excluded from both GetAll and Search, and that with it off they appear unchanged.